On EasySense E24/E3 loggers connected over WiFi, sending the stop command leaves stray edge data and the device's reply sitting unread. These bytes can later be mistaken for replies to other commands. After a stop, nothing left over from it should be taken for a later reply.

In the WiFi branch the stop is built by hand: m_buf gets 'A','Q' and zeros, byte 7 holds a checksum summed over the first seven bytes, and the 8-byte packet goes out through Serial on m_ahSerial[0] with a parameter of 5. Nothing afterwards drains the link. Edges that are still arriving from the stream, and the device's acknowledgement, stay in the input. The next command then reads them as its own reply. RealTimeStreamStop already sends the same 'A','Q',0 stop and drains what follows, so calling it here removes the duplicated packet-building and fixes the stale-data problem in one place. I will not add a separate flush after the hand-built write, because that would leave two copies of the stop sequence to drift apart. The false-return path stays as it is.

I still need to check that RealTimeStreamStop is fine when no stream is running. It should not wait too long or fail when nothing is there to drain. I also need to check that it uses the same serial handle and reply expectations that the old call did. A test should feed edge bytes and a reply into the WiFi link, trigger this path, and assert that the next command's reply is parsed correctly. It should also cover the case where nothing is pending.